The screen dump shows the scene, texts, images, sprites, sliders and GUI labels, but it says nothing about sound. A scene that is playing music or an effect looks the same in the output as a silent one, so a script or tester cannot tell from the dump whether audio started. Active audio should appear in the screen output, naming what is playing.

`Screen` writes the active scene name, then walks each component and picks a description for text, raw images, enabled sprite renderers and sliders. It writes a line with `Where(c)` only when `shown` is set, and finishes with the GUI labels. `AudioSource` matches none of those branches, so audio never appears. I will add one more branch to the same chain so sound gets the same `Where(c)` prefix and indentation as everything else. A separate loop over audio sources would duplicate the scan and the formatting.

I report only sources where `isPlaying` is true. An idle source is not something a player would notice, and including it would clutter every dump. The line names the clip. I take `a.clip` as non-null whenever the source is playing; if a clip could be missing while playing, that still needs a look. The doc comment should list playing sound with the rest. A test should start a clip and check the dump shows its name under the right object. It should also check that a stopped source prints nothing.